The test SendFileMailsEachFileAsAnAttachment works out the expected base64 attachment by re-reading the file it just wrote from the test folder. If the sender moves, deletes or changes that file, or the write goes wrong, the test no longer checks the right thing. The expected attachment should come from the known content itself. The file names and contents should also be declared in one place.

Right now the test spells out the two files, "a.edi" and "b.edi" with their contents, in two places. Once is in the two SendFile calls through WriteFile, and once more in the array the verification loop walks over. The base64 assertion then reads the bytes back from Path.Combine(folder, name). So the expected value depends on whatever is on disk after sending, not on what the test meant to send. If the sender ever archives, removes or rewrites the source file, the read either throws or compares against changed data. A mistake in WriteFile would also slip through, because both sides would share it.

I'll put the name and content tuples into a single local array, files. One loop sends each file and the existing verification loop iterates the same array, so the two lists can't drift apart. For the attachment check I'll base64-encode Encoding.ASCII.GetBytes(content), which needs a System.Text using. ASCII is fine here because the EDI samples are plain ASCII. It probably matches how WriteFile writes them, but that is worth confirming. The other assertions stay as they are: exactly two .eml messages, and for each one the subject, From, To, the attachment line and name=. Together they still pin down one correctly addressed message per file with the exact expected payload.